The options dialog does not show the settings that are actually in effect. When it opens, each field (auto-backup, the backup and wait values, the lock timeout, font name and size, the animation options and so on) shows the user's own stored value or, if there is none, a fixed built-in default. The main window applies settings differently: the user's value first, then any machine-wide value an administrator has set, then the default. So on a machine with machine-wide settings, the dialog shows values that do not match what the program uses. Saving from it could then write those wrong values back. The dialog should show the effective values.

Right now the dialog's load routine calls ixnono.regtool.strregread on the "Software\ixnono\encform" key for each option, passing a hardcoded fallback such as "True", "0", "60", or the name and size of MainForm._editorFont. That is the whole chain it follows: per-user value, else literal. The main window's LoadSettings probably resolves the same names through an extra middle step, a machine-wide value, so the two disagree whenever a machine-wide value exists and the user has none of their own. The dialog just never consults the machine-wide layer.

The smallest fix that keeps both paths in step is to make the fallback passed to strregread the result of the same lookup LoadSettings uses. That lookup appears to be MainForm._registration.rl(p, name, default, False, False). I want to mirror the exact call LoadSettings makes rather than write a second machine-wide reader in the dialog. A second reader could drift from the main window's rules. I'll still check LoadSettings to confirm those two False arguments match what it passes. Because thirteen fields need the same wrapping, I'll put the nested call in one small local function that takes the name and default. The assignments then stay one line each, and the precedence rule lives in one place with a comment saying it matches LoadSettings. The Th setting under "Software\commons\common" is read by its own path and stays as it is.

Edge cases: the user value must still win when present, so strregread keeps the outer position. FontSize's default is a Single rather than a string, so the helper's default parameter should take Object. Its result still goes through the same implicit conversions into Checked, Value and SelectedIndex as before. A test should set only a machine-wide value for an option like lotime or useN and check that the dialog shows it. It should then add a per-user value and check that the user's value wins, and finally clear both and check that the built-in default appears.